Across the game scripts, component access is written with pointless casts like ((Component)this) and (object) wrappers, which make simple lines like the level-end audio playback hard to read. Clean these up so the scripts read as ordinary Unity code while behaving exactly the same.

In IOHandleLevelEnd, the method that starts the end-of-level clip checks whether the AudioSource is already playing. If it is not, it assigns audioClip and calls Play. Each of the three accesses goes through ((Component)this).GetComponent(typeof(AudioSource)). The class derives from MonoBehaviour, so GetComponent is already inherited. The upcast to Component adds nothing and the call resolves to the same method either way. Dropping it leaves only the AudioSource cast, which is needed because the Type overload returns Component.

I could also go further: cache the AudioSource in a field, or switch to the generic GetComponent<AudioSource>(). That would make this more than a behaviour-neutral cleanup, and the same sweep runs across many scripts, so I keep the structure and only strip redundant casts. The guard against restarting a clip that is already playing must stay as it is. A test should confirm that a second trigger entry while the clip plays does not restart it. It should also confirm that the clip is assigned and started when the source is idle.